The UI_SAL_MDA_0056 form sets its controls' edit behaviour and validation using an older, inconsistent vocabulary for the SOLRIFEN user-control enums (ReadOnly, Hide, New, InterNumber, Date, String). Other forms spell the same intent differently again (All, AddAndEdit, AddOnly, None, Numeric, Decimal, Number). The project is moving every form to one consistent set of edit-mode and validation values. This form needs to follow, so that it builds against the unified set and keeps its behaviour: identifying fields stay read-only, the configuration code is editable only when a new record is created, and each field is still validated by its data type.

Right now the designer code for UI_SAL_MDA_0056 gives each bound control an EditMode and a validType from the SOLRIFEN.UI.UserControls enums. Most controls use ControlEditMode.ReadOnly: numID, dtcDTSTAMP, txtVDESCRIPTION, txtVMEMO, cbStop, the two combo boxes, qsVPITEMTYPE and the two required/multi-response checkboxes. dtcDSTOP uses ControlEditMode.Hide. txtVPRODUCTITEM uses ControlEditMode.New, which I read as "editable only while adding". For validation, numID uses InterNumber, the two date pickers use Date, and the checkboxes, combos and quick-select use String.

The problem is vocabulary drift rather than a logic bug. Across the forms the same intent has several names. "Editable always" appears as All and as AddAndEdit. "Editable only on add" appears as AddOnly and as New. "Not editable" appears as ReadOnly and as None. Numeric validation appears as Numeric, Decimal, Number and InterNumber. I am normalising everything to one small set: NoEdit, NewEdit and AnyEdit for edit modes, and NumberValidate, DateTimeValidate and DefaultValidate for validation. This form has to be rewritten in those terms like the others.

The mapping here is direct. ReadOnly becomes NoEdit, New becomes NewEdit, InterNumber becomes NumberValidate, Date becomes DateTimeValidate, and String becomes DefaultValidate. I change only these two property families and leave labels, sizes, tab order and Visible flags alone. That keeps the work reviewable next to the sibling forms that get the same treatment. I could keep the old names alive as aliases, but then the scattered spellings would linger forever and the drift would come back. Rewriting the assignments in place, consistently across forms, is cleaner.

Two mappings lose information, so I want to look at them closely. First, dtcDSTOP goes from Hide to NoEdit, and the unified set has no separate hide mode. The control already has an empty ControlLabel, a LabelWidth of 1 and TabStop false. Unlike numID and dtcDTSTAMP, it has no Visible = false line. So I need to check whether anything relied on Hide to keep the stop date out of view, probably somewhere in the form's code-behind or in the base control's mode handling. If it did, the field may now show as a non-editable box, and hiding it explicitly would be a separate decision. Second, InterNumber becomes NumberValidate, so any integer-only check is no longer carried by the enum. numID already has DecimalPlaces set to 2 and is not visible, so this probably changes nothing the user sees. Still, I should confirm nothing in the save path depended on an integer-specific check.

Outside this file, every other form that uses the old spellings has to move to the same set in the same sweep. Any runtime code that compares EditMode or validType against the old member names, for example in a shared base form that toggles controls per record state, needs a look too. Otherwise a form could compile and still fall through to the wrong branch.

For verification, the form has to build and open in the designer without errors. In new-record mode, txtVPRODUCTITEM should accept input and every other bound control should stay locked. When editing an existing record, txtVPRODUCTITEM should also be locked. The date fields should still reject invalid dates. The stop-date field's visibility should match what users saw before.